Tests across the suite begin a game by calling Program.LoadFirstScene directly, reaching into the program's entry point to set up the starting state. Test setup should start a fresh game through the shared test-run helper instead. That gives every test, including the options menu tests, one consistent way to begin a game.

Right now the menu tests build their fixture by calling Program.LoadFirstScene, then EngineHost.Step and SaveManager.GetInstance().LoadOptionsFile(). The options-menu helper does this, and so does the test that restarts with NewRun.Start(keepSaves: true) and checks that the "fr" locale survives. Other test classes also call Program.LoadFirstScene. That ties each test to the program's startup path rather than to the NewRun helper that already owns run setup. The switch is to call NewRun.NewGame at each of these spots.

I keep the surrounding order unchanged: the step after loading, and the options file read afterward. That way the locale test still checks that saved options reload in a new session. A plain replacement seems better than folding the following EngineHost.Step into the helper, because some callers, such as the Character and Agenda tests, do not step right away. The existing assertions should still pass. In particular, the locale should stay "fr" after the restart.